Tests that spin up the RSM simulator often get a port other than 9001. The previous test's simulator has not yet released 9001 when the next one starts, so the next one moves to a later port. Tests that expect the simulator on 9001, or that run back to back, then behave inconsistently. The simulator should reliably get 9001 back once the previous one has shut down, and closing a simulator should fully free its port.

Right now Port is chosen as the first port in Enumerable.Range(9001, 24) for which the local Free helper can start and stop a TcpListener on loopback. Dispose calls Sim.Close() directly. When one test disposes its simulator and the next test immediately builds a new RsmSimulator, 9001 is usually still held by the closing simulator. The scan skips past it to 9002 or later. The port a test gets then depends on timing, which makes the tests flaky. Scanning alone cannot fix this, because it takes whatever is free at that instant. The right fix is to wait briefly for 9001 to come back before falling back to the scan.

I'll replace the field initializer with a FreePort function. It polls 9001 every 50 ms until it is free, giving up after 5000 ms, and then does the same first-free scan over the 24-port range. I'm dropping the private Free copy and using ViewerLocatorTests.Free, so the probe logic lives in one place. That shared helper needs a check to confirm it is Shared and accessible. Dispose should also go through ViewerLocatorTests.CloseSimulator(Sim), probably so the close waits until the socket is actually released, keeping shutdown the same as elsewhere. PortStatus(Port - 9001) still indexes correctly, because the fallback never leaves the 9001–9024 range. If 9001 is held by something unrelated, FreePort costs up to five seconds and then falls back. A test should pin down that two simulators created one after another, with the first disposed, both end up on 9001.